On the Front Office tab of the configuration form, the default folio, nationality, country and state that I pick do not come back when I reopen the form. The other settings on that tab are restored, but these four combo boxes open empty. If I then press OK again, the blank folio is stored as "0", so the saved choice is lost. Reopening the configuration should show the picked folio and geography entries, and they should survive a second OK unchanged.

When the form loads from FO_Config, it sets SelectedValue on cboFolio, cbofonationality, cbofocountry and cbofostate from dr["Def_Folio"], dr["Nationality"], dr["Country"] and dr["State"] using ToString(). It then copies the selected item's text into Text, or uses "" if nothing is selected. The items are probably bound with an integer ID as the value member. A string such as "5" is not equal to the boxed int 5, so no item matches, SelectedItem stays null, and Text is blanked. On the next save, an empty cboFolio.Text turns into "0", which explains why the value is lost after a second OK.

The fix that fits best is to convert each stored value with Convert.ToInt32 before assigning it, so the value's type matches the IDs. I could instead rebind the combos with string values, but that would touch every data source and every place that reads SelectedValue. The comment above the save code also needs to say 0 instead of "0", and that 0 selects only an item with a matching ID. The existing checks for empty values stay in place, so blank columns are still skipped. A stored 0 simply matches no item and leaves the box empty. A non-numeric value would now throw, and these columns should only ever hold IDs.

A test should insert a folio and one nationality, country and state into POS_GEOGRAPHY, pick them, and press OK. It should reopen the form and check each combo's text, then press OK again and check that FO_Config's State and Def_Folio still hold the inserted IDs.